The patient-information add service should record the patient, mother and caregiver contact associations using the same relation vocabulary that the rest of patient and contact management uses. Today it still uses older relation names (SelfPatient, Mother, Caregiver), in both its synchronous and asynchronous paths. The goal is for every service that writes, reads or audits these associations to agree on one set of relation values. Then a patient added through this service comes back with its mother and caregiver contacts on load, and gets the right audit sub-entity. Behaviour should otherwise stay the same.

The add service builds a patient-to-contact association for each of three contacts. The patient's own contact gets ContactRelationType.SelfPatient, the mother gets Mother, and the caregiver gets Caregiver. It does this twice, once in the synchronous add and once in the async add that passes a cancellationToken. The vocabulary is being aligned across the solution. The loader in the DtoPatientInfos area now looks up the mother association by BirthMother and the caregiver by PreferredContact. The audit mapping in contact management switches on Patient, BirthMother and PreferredContact. The update service's patient-contact branch moves from Contact to Patient. If this file keeps the old names, it probably stops compiling once the enum members are renamed. Even if they kept existing as separate values, a patient saved here would not be found by the loader's dictionary lookup.

So I map the values directly: SelfPatient becomes Patient, Mother becomes BirthMother, Caregiver becomes PreferredContact. I do this in all six places and touch nothing else in the association objects. I could add compatibility aliases on the enum instead. But the loader and audit switch are already keyed on the new names, and two names for one relation would bring back the same ambiguity. So a straight rename across callers is cleaner. The address association in contact management moves from AddressType.Main to Primary in the same sweep. Any remaining references to the old names in other files still need a search.

One edge case needs a look. These enum values are probably persisted. If the rename also changes the underlying numeric values, associations written before the change would no longer match the loader's keys, so I need to check how the enum is stored. A test should add a patient with mother and caregiver contacts through both the sync and async paths, load it with LoadByIdsAsync, and assert that both contacts come back. It should also check that the audit signature resolves to the mother and caregiver sub-entities.